The TSS bitmap display output takes a System.Drawing Bitmap and locks and unlocks it on every frame just to reach its pixels. The frame pipeline now supplies raw pixel bytes with width and height, so this display should accept that form directly and copy it into the shared memory buffer. It should keep its behaviour and drop the bitmap-locking overhead.

Today SendBitmap receives a Bitmap, calls LockBits as Format32bppArgb to get 4 bytes per pixel, hands Scan0 and Width × Height × 4 to SetMMFContent, and calls Draw. It unlocks in a finally block so the bitmap stays usable if copying or drawing throws. The base class override probably now declares SendBitmap(byte[], int width, int height, bool flipDisplay). So this override has to match, and the pixel data already arrives as a byte array. That means the lock/unlock dance and the System.Drawing.Imaging import go away. SetMMFContent needs a byte[] overload, which I still need to confirm in the base. Nothing is locked anymore, so the try/finally is no longer needed.

The caller now owns the layout. The array must be 32-bit, 4 bytes per pixel, and width × height × 4 must still fit the 2457600-byte buffer. The target size is 1024×600, so I keep that comment. flipDisplay is still unused here. A test should check that a 1024×600 frame writes exactly width*height*4 bytes and then triggers Draw. The settings file also loses its unused imports.